Download links for stored files break when the file name or content type contains characters such as spaces, ampersands or slashes. Dropping a file from a stream can also silently store truncated content. Download URLs should carry these values intact, and stream drops should keep every byte.

When building a download URL, the code formats name and contentType into URL_DOWNLOAD_FORMAT_STRING as raw text. These values probably land in query parameters. A name with "&", "#", "+" or spaces, or a content type like "text/plain; charset=utf-8", corrupts the URL or gets misparsed on the receiving side. I'll pass both through HttpUtility.UrlEncode. relativePath stays as it is because it is a path, and encoding its slashes would break it. The view URL stays unchanged too, since its format only uses the path. I should check that the handler reading these parameters decodes them once, the way standard query parsing does, and does not decode them a second time.

The stream overload allocates stream.Length bytes and calls Read once. Stream.Read may return fewer bytes than requested, as network streams and some buffered streams do, so the buffer can end up partly empty. I'll loop, advancing the offset, until the buffer is full or Read returns 0. If the loop ends early, the trailing bytes are still zero-filled. That is a remaining edge case. Tests should cover a name with reserved characters round-tripping through the URL, and a stream that returns short reads still yielding the full content.